When tracing barcodes are enabled and a user right-clicks a column header in the slip's detail grid, the context menu logic can misbehave. This can mean an error or the tracing QR-code print items appearing with no row selected. A right-click on a header should raise no error and should keep the tracing QR-code menu items hidden. This needs a regression test so it stays fixed.

The detail grid's right-click handling runs through dgvDetail_CellMouseDown. For a column header the event carries a row index of -1. The tracing menu items, such as rMnu_PrintZsmAutoSl, depend on which detail row was clicked, and that only matters when BomListBuilder.iOpenHpZs is on. A header click has no row behind it. So the handler has to neither index into the rows with -1 nor show the tracing items. I still need to check how the handler treats a negative row index. Even if it already copes, I want this behaviour pinned by a test.

The test turns tracing on by setting iOpenHpZs to 1 and restores the old value in a finally block, so other tests are unaffected. It opens a ZJ5 slip with message boxes auto-answered, loads order ZJ5SC so the grid has rows, and puts the current cell on a real row. That is the awkward case, because the handler could fall back to the current row. It then sends a right-button CellMouseDown with row -1 on the bm column. It asserts one thing, that the menu item's Available is false; any exception thrown would also fail the test.